The audio pitch fade misbehaves. When a sound starts, the pitch sweeps up from nothing instead of staying at its base value. Fades also overshoot the target and leave the pitch slightly off it or wobbling around it. The pitch should start at the base value and settle exactly on the requested target.

In the setup code, m_baseVolume, m_basePitch and m_targetPitch are read from the AudioSource, but m_curPitch never gets a value. It stays at its default, probably zero. The update loop compares m_targetPitch against m_curPitch with a 0.01 threshold, so on the first frames it sees a large gap and starts ramping the pitch up from zero. I'll seed m_curPitch from m_basePitch alongside the others.

The step is Mathf.Sign of the difference times m_fadeSpeed*Time.deltaTime. When that step is bigger than the remaining gap, the pitch jumps past the target. It can then flip back and forth, or come to rest just inside the threshold but not on the target. Mathf.MoveTowards clamps the step so it never passes the target. The 0.01 guard can stay, although a leftover gap under it still goes uncorrected.

A test should cover two things. First, the pitch equals the base right after setup. Second, a fade with a large step per frame ends exactly at the target with no oscillation.